The back-button script pulls in System.Security.Cryptography even though it uses nothing from it. Its click-handling code also uses unclear local names, pRay and pInfo. The file should drop the unneeded import and use plain, readable names, with no change in behaviour, so it is easier to read and maintain.

In LoadMain the script builds a ray from the camera through the mouse position and tests it against this object's own collider with collider.Raycast and float.MaxValue. Only on a hit does it go on to check LoadingScreenBehaviour.isInstanceNull() before loading. The locals are called pRay and pInfo. The "p" prefix is unclear, and pInfo actually holds a RaycastHit. I rename them to ray and hit so the intent reads straight from the code. The System.Security.Cryptography import at the top does nothing for a UI click handler, so I remove it. UnityEngine stays, since Ray, RaycastHit and Input come from it.

This is a cleanup only. The raycast call, its distance and the loading-screen guard all stay as they are. Both names are local, so nothing outside LoadMain depends on them. The only thing to check is that the file still compiles without the Cryptography namespace. After that, clicking the back button should still load main once and should not stack a second loading screen.